In the grid printing code, the local variables that hold the text being drawn have misleading names. Header and data cells both use `sampletext`, which suggests placeholder text. The footer string is called `beendigung`, a German word meaning "ending", although it holds the page label. The names should say what each string is, so the print routine is easier to read and maintain. Output must not change.

The print routine draws three kinds of text. For each column it draws the header text, taken from `_grid.Columns[count].HeaderText ?? ""`, in bold. For each row it draws the cell text, built as `"" + grow.Cells[count].Value` so that null becomes an empty string. At the bottom it draws a footer, "Seite " + printedPages + " / " + totalPages. The header and data strings are both stored in `sampletext`, which sounds like leftover demo text. The footer string is stored in `beendigung`, which describes neither its role nor its content. The German "Seite" is printed text, not a variable name, so it stays as it is. I will rename the two cell variables to `cellText` and the footer variable to `footerText`.

Each variable is local to its own block and used only in the `g.DrawString` call right after it. A rename therefore touches no other code and changes no behaviour. I could give header and data cells different names, but they sit in separate loops and do the same job, so one name reads consistently. The null handling, fonts, brushes and rectangles all stay exactly as they are. No test is needed beyond confirming that the build succeeds and the printed output is identical.